Asking for the highest device model id on an empty device model table should return 0, as the method's own comment promises. Today it does not reliably work: an empty table can fail instead of giving 0. Callers that seed or number from this value need the empty case to work.

The method runs MaxAsync over DeviceModelEntity ids and calls GetValueOrDefault on the result, relying on SQL MAX giving null for an empty table. The selector is the plain x.Id, though. Probably Id is non-nullable, so the aggregate is typed non-nullable. Then either the null from the database cannot be put into that type and the query throws on an empty table, or GetValueOrDefault does not fit the result type at all. Casting the selector to long? makes MaxAsync yield a nullable value, so null comes through, and GetValueOrDefault turns it into 0. I prefer this to catching an exception or running a separate count query first, because it stays a single round trip and matches the existing comment.

I also need the Activity type to resolve now that Tracing is probably a class rather than a namespace. The sibling repositories are switching to a using static import of Vallalin.Dal.Telemetry.Tracing, so I do the same here instead of keeping an alias to a nested path. I still need to check that the method's return type accepts a long. A test should pin down that an empty table gives 0 and that a populated table gives the largest id.